Placement previews still block mouse raycasts when a prefab's colliders sit on child objects, because only a collider on the root object gets stripped. The cursor hits the preview instead of the ground, and placement jitters or fails. Previews should never intercept raycasts, whatever their hierarchy.

In Awake, GroundPlacementController instantiates one preview per prefab in placeableObjectPrefabs. It deactivates the preview, calls GetComponent<Collider>() on the root, destroys that one collider if it exists, and then enqueues the preview in previewPool. Many prefabs keep their colliders on child meshes, or carry more than one collider. Those colliders stay on the preview, so once the preview is active under the cursor, the ground raycast probably hits the preview.

I'll iterate over GetComponentsInChildren<Collider>(true) and destroy each collider it returns. I pass true because the preview is already inactive when this runs, and without it the search would skip inactive objects. Disabling the colliders or moving the preview to an ignored layer would also work, but it would leave state that other code could re-enable, and the original comment already wants removal. A test should cover a prefab that has colliders only on its children, plus one with several colliders, and check that the preview ends up with none.